The websocket client mishandles three things, and the tests need to cover them. When a server sends its first frame in the same read as the 101 upgrade answer, the frame is silently dropped. When the client sends data, the caller's byte array comes back masked, so sending the same buffer twice goes wrong. When a server sends a masked ping with a payload, the pong does not echo that payload back unmasked. The tests should also fail cleanly if the client closes the connection while one is being read, rather than hanging.

The test helper Link starts a loopback listener, reads the client's upgrade request byte by byte, and answers with an upgrade string encoded as ASCII. ReadBytes loops on _server.Read until it has count bytes, but it never checks for a zero return. If the client closes the socket, Read keeps returning 0 and the loop spins forever. I am adding an assertion that each read returned more than zero, so a closed link shows up as a clear failure instead of a hung test run.

On the client side there are three causes. The handshake code used to say "any extra data after the negotiation is ignored," so a frame that arrives packed behind "\r\n\r\n" was thrown away. The send path XORs the mask into theData in place, which corrupts the caller's array. The ping branch built its pong from packetData without unmasking the payload first. The client now counts the trailing bytes after the header terminator and feeds them to RX after raising CONNECTED. It clones theData before masking it, and it unmasks the ping payload byte by byte from RXBuffer. I prefer cloning to asking callers to pass a fresh array each time, because SendData gives no hint that it mutates its input.

For the tests, I am pulling the default upgrade answer out into a public const Upgraded, so a test can append raw frame bytes to it. Those bytes are 0x81 and 0x05, and 0x81 falls outside ASCII. Encoding.ASCII would turn 0x81 into '?', so Link must encode with Latin1, which maps each char to one byte. The new test sends Upgraded plus "\u0081\u0005hello" and expects "RX hello". It then checks that Seen holds exactly CONNECTED followed by RX hello. That order matters, because the client must report the connection before delivering the early frame.

The existing exchange test now sends the same command array twice. It checks that both frames read back as (0x81, "volume 30") and that the array still decodes to "volume 30", which pins down the copy-before-mask behaviour. The ping test used to send an empty 0x89 and only compare the opcode. It now sends a masked ping carrying "keep" and requires the reply (0x8A, "keep"), which proves the payload is unmasked and echoed. I should confirm that the Masked helper that ping test calls produces a correct client-style masked frame.